The player's active-weapon index field is named with C#'s verbatim escape, `@using`, because `using` is a keyword. Every place that reads it has to write `@using`, including the arena and shop tests, the weapon-buying menu and the vending machine. This is awkward and easy to misread. Give the field a plain, descriptive name and update every caller so behaviour stays exactly the same.

The player script keeps the index of the currently equipped gun in a public int declared as `@using`. The `@` is needed only because `using` is a reserved word. The field indexes many parallel arrays, including `mag`, `fireRate`, `acu`, `rec`, `bolt`, `boltPos` and `isHG`, and the firing code compares it to 11 to decide between `Fire` and `FireShotgun`. Outside the player script, the weapon menu, the vending machine and the tests all read it as `Player.@using` or `playerScr.@using`. I'll rename the field to `usingGun`. The buying menu already uses a local with that name for the same value, so the new name matches code that exists. It is a pure rename: the type, the initial value of 0 and every use stay the same.

Because the field is public on a MonoBehaviour, renaming it probably drops any value serialized under the old name in scenes or prefabs. With a default of 0 that likely doesn't matter, but it needs a check. I also need to make sure no other script or string-based lookup still refers to the old name. The existing arena and shop assertions on the equipped weapon index, such as 11, 2, 4 and 12, should pass unchanged once they read `usingGun`.